Under Mono, the tool panes in the WinForms GUI behave differently from Windows. Clicking inside a docked pane does not give it focus. Selecting a pane does not raise its Enter event, so whatever reacts to a pane becoming active does not run. The panes should activate and report entry on Mono exactly as they do on Windows.

This class is a docking tool pane. It already unsubscribes from TheApp.Instance.LanguageChanged and refreshes localized content. It relies on the framework for focus and Enter. On Windows, focus moving into the pane raises Enter. Mono's Form apparently omits Enter for forms, so nothing signals activation. I'll override Select(bool, bool) to call the base method and then, only when Type.GetType("Mono.Runtime") is non-null, raise OnEnter myself. That keeps Windows untouched and avoids a duplicate Enter there. Whether code elsewhere counts Enter calls still needs a look.

The docking library gives a clicked pane no focus under Mono. Mono sends WM_PARENTNOTIFY to the pane before the mouse press itself reaches the child. So in WndProc I'll check for that message with a low word of WParam at or above WM_MOUSEFIRST (0x200), on Mono, and only when !ContainsFocus. In that case I call Select(), and base.WndProc always runs afterwards. The ContainsFocus guard stops a re-select, and a second Enter, on every click inside an already active pane. The test should check that a click in an unfocused pane on Mono raises Enter exactly once and that Windows behaviour is unchanged.